When the bar layout allows only one bar per layer, the horizontal spacing Ah is computed by dividing by zero. It becomes infinite, and the detailing built on it is wrong. A one-bar layer should keep a sensible spacing and not produce an infinite value.

At two points the code sets NumMaxEspaco, capping it at NumBar in one place and at TempNumBar in the other. It then always computes Ah = Adisponivel / (NumMaxEspaco - 1). When NumMaxEspaco is 1, that is a floating division by zero, so Ah becomes infinite. The existing check for NumMaxEspaco == 0 only runs after the division, so it cannot catch this case. With a single bar there is no gap between bars to spread Adisponivel across. The value Ah already holds from Ah_Function is the right one to keep. So I guard the division with NumMaxEspaco > 1 and otherwise leave Ah alone.

The guard also skips the division when NumMaxEspaco is 0, so Ah keeps its earlier value before the zero branch runs. That branch itself stays as it is. Both places need the same guard. A test should run a section whose width fits exactly one bar per layer and check that Ah is finite and equals the Ah_Function value.